Edits made in the effect, transition and channel-mixer sub-editors of the movie editor never reach the editor's command sequence, so they don't run as undoable commands the way the rest of the editor's edits do. They should run on the same sequence the movie editor itself is given.

The constructor builds EffectEditor, M_TransitionEditor and M_ChannelMixer as nested models, and the editor gets its CommandSequence from outside. Nothing passes that sequence down, so each sub-editor has none of its own to run edits on. The sequence may also arrive after construction or be replaced later, so copying it once in the constructor would not be enough. I will override the CommandSequence property and forward every assignment to the three sub-editors. That keeps them in step whenever the owner sets or swaps the sequence, and a null assignment is passed on as null as well.

Elsewhere the effect editor is also pointed at the timeline model's sequence when an effect is loaded, so that it matches the mask editor. That assignment probably wins until the next time the owner sets the sequence. A test should check that after the editor is given a sequence, a parameter edit in the effect model arrives at that sequence as an interpolation action, with a Set for plain parameters and a key at the current position for keyframed ones.